The diytrade company-search rule has two problems. It builds its result-page URLs with qc=prd, so it asks for the product search when we want suppliers. It also crashes on a result page that has no company links instead of returning an empty list. Searches should hit the company listing, and empty pages should quietly yield no companies.

Right now the rule fetches each search URL as UTF-8 and selects the anchors under the comItems list with SelectNodes. It then loops straight to htmlNodeCollection.Count. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches, so a page past the last result, or any page without that list, throws. The existing comment already admits this. The simplest fix is to return early when the collection is null. A page with no links has nothing to add, so leaving the list untouched is correct. I prefer that to wrapping the call in try/catch, which would also hide real fetch errors. The sibling rule with the co-lst selector has the same flaw and gets the same guard.

The page URLs are built from i + 1 with qc=prd. That parameter selects the product search, and this rule collects companies, so it should be qc=comp. The expected URLs in the page-list and company-URL tests for rule 005 need to change to match. A test should also load rule 005 with a result page that has no company links and assert that the list comes back empty rather than throwing. That fits well as a theory shared with the other rules.